The menu script has accumulated small readability problems that make it harder to maintain. A helper that resets the tab arrows is misspelled, and a position field is named after its value rather than its purpose. Boolean expressions are wrapped in needless "? true : false" ternaries, and instantiated prefabs are cast to the type the call already returns. The behaviour is fine, so nothing user-facing should change. The code should read cleanly and match the same cleanup in the sibling scripts, so future edits to the menu tabs, settings toggles and pop-ups are less error-prone.

The menu script works, but several spots read badly. The private helper that resets every tab's text position and hides the arrow images is called DiableAllArrowImages. That typo spreads to each tab-switching method that calls it: settings, minimap, treasure/trophy, episode, and the panel-open path. The Vector3 used to push the selected tab's label down is named yPos15. That says what the value is (y of -15) but not why it exists. I'll rename the helper to DisableAllArrowImages and the field to selectedTabTextPos. The field keeps its value of (0, -15, 0), so the selected tab label lands exactly where it does now.

The other problem is redundant expression noise. Settings reads for EffectOn, MusicOn and ShowRewardGobbler compare GetInt(...) == 1 and then feed the result through "? true : false". So does the episode unlock check, episodeCurrent < unlockedEpisodeCount. A comparison is already a bool, so I'll drop the ternary and keep the comparison exactly as written. The default arguments stay the same, and so does the strict less-than on unlocks. Where I simplify these I'm not touching the logic itself.

The coroutines that load MiniMapPanel, TrophyListPanel, EpisodeListPanel, EpisodeDialogPanel, ReviewPopUpPanel, CommonPopUpPanel, PortalPopUpPanel and ShopPopUpPanel all pass a GameObject to Instantiate and then apply "as GameObject". The trophy image code wraps the call in a (GameObject) cast before GetComponent<Image>(). With the generic Instantiate overload, passing a GameObject returns a GameObject, so both casts add nothing. I could leave the casts as harmless. But they hide the real return type, and the "as" form would quietly yield null if the type ever changed. Dropping them lets the compiler catch a mismatch instead. I should confirm that the project's Unity version has the generic overload and that trophyImageTemplate and trophyMapImageTemplate are GameObject-typed. The old cast suggests they are, but it is worth a look. The same cast cleanup is being applied in Main, EpisodeListScript and TimeAttackModeScene, so the pattern stays the same across scripts.

The smoothness slider assignment casts GetInt's result to float. Slider.value is a float and int converts to it implicitly, so I'll drop the cast. The slider still gets the stored value with default 3 outside time-attack mode.

The rename of the arrow helper is the only change with reach beyond expression syntax. The method is private, so ordinary callers are all inside this class and I'll update every call site together. A private method can't be wired as an inspector button event, but I still need to grep for string-based references, such as Invoke or SendMessage with the old name. Those would break silently at runtime rather than at compile time. The field rename is also private, so it has the same limited scope.

Since none of this should change behaviour, a check should confirm parity. The effect and music buttons must show the on/off sprites that match the stored prefs. The reward gobbler toggle must reflect its pref. The episode buttons must lock at the same unlocked count. Each panel and pop-up must still instantiate, get parented and get named correctly. Switching between the four tabs must still move the chosen label down by 15 and show only its arrow. The trophy grid must build its images with the right sprites. The smoothness slider must load its saved value.